When the Tire Estimate is opened on an existing order whose customer pays the second tax rates (Taxable set to 2), the tires are taxed at the standard rates. Such customers should be taxed at their own S-prefixed rates, as they are on estimates with no order open.

The level-1 check sets tlevel to 1 in two cases: no RO is open and CalcTaxOnEst is on, or an RO is open and the customer's Taxable is not 0. So a Taxable 2 customer with an order open matches the second case and gets the standard rates. The comment says level 2 is reached only with no RO open, which is wrong for these customers. The cause is that the RO branch treats every nonzero Taxable the same. The smallest fix is to exclude Taxable 2 from that branch so it falls through to the level-2 handling. I will also rewrite the comment to say level 2 applies with an RO open too. I still need to check that the following branch picks level 2 for Taxable 2 whether or not an RO is open.

Customers with Taxable 0 stay untaxed, and other nonzero values on an RO stay at level 1. A test should open the Tire Estimate on a new order whose customer has Taxable 2, with Tires at 8 and STires at 5. Four tires at 100 should total 400.00 with 20.00 tax at the 5 rate, not 32.00 at the standard one, and no errors.